In the "unwrapkey" command branch, the local variable names are misleading. The value from Context.UnwrapKey() is called a request, though it is sent back as a response to a QR command. The names should match what each value is, with behaviour unchanged.

In the "unwrapkey" case, the code takes the result of Context.UnwrapKey() and calls it unwrapKeyRequest. It passes that to Context.QrCommandSendResponseAsync, calls the result unwrapKeyResponse, checks IsSuccess(), and shows its Message through ShowError before returning if the check fails. The method is named for sending a response, so the first value is probably a response to the scanned command, not a request. The second value is what comes back from sending it. Calling them request and response points the reader the wrong way.

I rename the first to unwrapKeyResponse and the second to unwrapKeyInitResponse. I update the IsSuccess() check and the ShowError call so they use the second value, exactly as they do now. This is a pure rename inside one case block, so nothing outside it needs to change. No test has to change. Existing tests for this branch should keep passing, and the error path should still show the send result's Message.